The engine player only advances when a line arrives on standard input. Between key lines it sits blocked and no frames run, then it runs a burst of frames as fast as it can. Animations, timers and anything driven by frame count therefore do not follow real time, and an idle game stays frozen. The player should run frames steadily at the engine's fixed time step of wall-clock time whether or not keys arrive. Each input line should still press its key for exactly one frame. When input ends, the player should run a short settle period and then stop.

Right now, after building the entry point, the host runs `SettleFrames` frames and then loops on `Console.ReadLine()`. For each line it parses a `KeyCode`, holds it down for one `PlayerLoop.RunFrame()`, releases it and runs another `SettleFrames` frames. An unknown key logs a warning and runs no frame at all. The read blocks, so the frame loop stops completely while it waits. `Run` calls `RunFrame` back to back with no pacing. The game's clock is therefore tied to how fast lines are typed or piped, not to real time.

To fix this, the frame loop must not wait on input. I'll move the reading onto a background thread that pushes each line into a `ConcurrentQueue<string>` and enqueues `null` as an end-of-input marker. The main loop takes at most one line per frame, so each key is still held for exactly one frame. A burst of piped lines then spreads over consecutive frames instead of being merged. The thread is marked background so a pending `ReadLine` can't keep the process alive after a quit. For pacing, I'll wrap `RunFrame` in a helper that counts frames against a `Stopwatch` and sleeps until `frames * Time.Step` has passed. Sleeping a fixed step after each frame would let the per-frame cost pile up as drift. The absolute schedule avoids that, and a late frame simply skips the sleep and catches up. I still need to check that `Time.Step` is in seconds, since I multiply by 1000 to get milliseconds. The initial settle `Run` goes through the same paced helper. Pulling in `System.Diagnostics` makes `Debug` ambiguous, so I'll alias it to `UnityEngine.Debug`.

There are several edge cases. When the end marker comes off the queue, a countdown starts at `SettleFrames`, and the loop ends when it reaches zero. The queue is no longer read during the countdown, but nothing follows the marker anyway. A quit request still ends the loop at once. An unknown key now costs one paced frame instead of none, which is fine now that frames run all the time. If the queue is empty the frame simply runs with no key. Release happens only when a key was actually pressed.

A test should feed keys with a pause between them and check that frames keep advancing during the pause. It should check that each key is down for exactly one frame and that several queued lines land on consecutive frames. It should close input and check that exactly `SettleFrames` more frames run before the "end after" log. A rough check of frame count against elapsed time would confirm the pacing.